The card table's turn currently reaches the table only through a scene-side helper that the test host calls directly. The server's actual turn message is not handled, so the bottom panel never gets the player's actions in a real game. The turn should arrive as a proper server command. Also, once a player has played out their hand, a new game should show the turn timer again.

Today the scene builder attaches a DurakTurn component to the table. Its Turn method parses a JObject by hand. It sets DurakController's startGame and CurrentGameState and InGameActionsController's IsIdiot, then calls InitUserActions on the DurakBottomPanel. Nothing listens for a server message, so the test drives it with "call DurakTable Turn". I want a typed message instead. I'll add USER_TURN at the end of DURAK_COMMAND, which widens the documented range to 1008. I'll add a serializable UserTurnView carrying the same fields, and have DurakController subscribe in Awake through Messenger with its gameObject as owner. Putting the handler on the controller keeps the state writes where the state lives. Missing fields now fall back to the type defaults (false, 0, the first GAME_STATE), which matches what the null checks did. The scene then drops DurakTurn, along with its Newtonsoft and collections usings, and the test helper switches to "send DURAK_COMMAND.USER_TURN".

The played-out flag also never seems to clear. I'll listen for DURAK_EVENT.SET_DEFAULT_GAME and call SetIsEmptyCards(false). A test should cover the full sequence: an EMPTY_CARD turn, then the event, then a SKIP turn with timer 20000 and leftTimer 5000. It should check that the timer shows the progress_attack sprite with the slider near 0.25.